Several ordinary managed members of DlManApp (forceAppClose, recreateMainViewP, downloadZipAndUnzip, removeTitles, showChangeUserView, runCheckDataFolder, removeAdminSetting, and the bool parameters of showBookshelfSettingView and Dispose) carry one-byte boolean marshaling attributes. On plain C# methods these do nothing, but they make the methods look like native interop boundaries and clutter the class. I want them gone so the class shows clearly where native marshaling really matters. Behaviour must not change, and the actual native entry points must keep their marshaling.

Right now these DlManApp methods are normal managed members, such as forceAppClose, downloadZipAndUnzip and the protected virtual Dispose(bool). Yet their bool return values or parameters are tagged with MarshalAs(UnmanagedType.U1). The runtime only reads that attribute when a value crosses a marshaling boundary: a DllImport declaration, a delegate marshaled to a native function pointer, or a COM-visible member. When managed code calls another managed method, the attribute is ignored. Here it is just noise, and it suggests these methods are called from native code. Why they were tagged is unclear.

The plan is to drop the attribute from the return values of forceAppClose, recreateMainViewP, downloadZipAndUnzip, removeTitles, showChangeUserView, runCheckDataFolder and removeAdminSetting. I also drop it from the real_p parameter of showBookshelfSettingView and the disposing parameter of Dispose. I leave the method bodies unchanged. I do not touch the extern functions these methods call, such as DownloadZipAndUnzipInApp, CheckDataFolder and RemoveAdminSetting. They are real native boundaries, and their bool marshaling decides whether the native one-byte bool is read correctly. Any U1 annotations on them must stay exactly as they are.

One risk needs checking before I call this purely cosmetic. If any of these DlManApp methods are handed to native code through a delegate or a function pointer, or if the class is exposed through COM, then the attribute is live. Removing it would switch the bool to the default four-byte marshaling and could corrupt results. I need to search the other partial files and the native side for such callbacks. The InteropServices using probably stays, since the extern declarations need it. For verification, the build should succeed and the app should behave the same. In particular, removeTitles and downloadZipAndUnzip should still report success and failure correctly, since downloadZipAndUnzip passes its native result straight through and removeTitles stops at the first title that fails.